The money formatter that every coin display uses is called `MoneyFormat.bds`, a cryptic name that tells readers nothing. Callers across the room lists, chip displays and game UIs should use a clearly named formatter instead. Every displayed amount must look exactly as it does today.

Today the room page item fills its banker, minimum and maximum texts with `MoneyFormat.bds(fixRoomInfo.topCoin)`, `lowerLimit` and `toppestLimit`. The same call appears in many other places: other room list items, chip texts, win texts, the lottery coin and `GameConfig.FormatCoin`. The name `bds` gives no hint that it formats money for display, so the code is harder to read and search. I am renaming the method to `Format` on `MoneyFormat` and updating every caller. I am not adding a wrapper or leaving `bds` as an alias, because a second name would keep the confusion alive.

This is a pure rename, so the output must not change. The font-size checks that follow, such as the topCoin threshold above 10000000, stay as they are. Other callers are not all visible here, so I need a project-wide search for any remaining `bds` reference, or the build breaks. A test, if there is one, should check that `Format` returns the same strings `bds` did for small values, values above one million, and zero.